The V10 plug-in API (015 V10) needs to map its enumerations onto the cash server's data enums, but many of its values have no counterpart today. Examples are some order types, order and item states, table states, payment split kinds and order-type fill requirements, plus similar gaps in the delivery, kitchen, EGAIS, document and connection enums. Without a counterpart, those values cannot be carried into the server. Each V10 value should get a distinct server value to map to, and every existing member must keep its current numeric value so stored and serialized data still read the same.

Right now the enums here cover only what the server itself uses. That includes the split kinds ending in Voucher, the order-type flags with Undefined = 0 and DeliveryPickup = 4, the order status ending in Problem, the item status ending in Archived = 9, the table status flags with OpenedStatuses = New | Eating, and OrderTypeFillRequirements. The V10 mapping layer has nowhere to put values like a pre-order, a delivery order, a prebill status or a just-added item. Folding those into the nearest existing member would lose information and make the mapping ambiguous in the reverse direction. So I would rather give each V10 value its own member and keep the mapping one-to-one.

The main constraint is numbering. Existing values are probably persisted or sent over the wire, so every new member goes after the old ones and nothing is inserted or renumbered. Implicitly numbered members simply continue the sequence. Flag enums need care. The order-type enum gets the next free bits, 8 and 16. Table status gets Pay at 0x0008, though I still need to check that this bit is not already taken by a member above OpenedStatuses. OrderTypeFillRequirements is unusual. FillOnOrderCreate is 0, FillOnServicePrint is 1, FillOnPrecheque is 2, and NotRequired is their sum, 3. I start the new members at 10 so they cannot collide with that combined value or with any small value a future real member might need. I mark every block with the same comment so it is clear why the members exist.

The same treatment applies to the sibling enums in other files: delivery, kitchen, EGAIS, document types, card search flags, server roles and the storno error codes. Callers that switch over these enums probably need a look, in case a default branch now silently catches the new members. Tests should pin the numeric value of every pre-existing member. They should also check that the new flag members use bits not used by existing members and that each V10 value round-trips through the mapping to a distinct server member.